In AdvertModule's ad-reward callbacks, the user and booth modules are held in a local variable named `module` that is used only once, on the next line. This adds noise to short handlers. They should read more directly, and runtime behaviour must not change.

In the branch where statusCode is 0, the handler resets mAdvertInfo.adTimeNext to 0. It then fetches IUser into a local called `module`, reads its `user`, and sets diamondValue from iData.data. The booth-advert branch works the same way. It computes the next ad time, reads itemId from objParam[1], stores IBooth in a `module` local, and adds itemId to cfg.adBoothItemIds. Neither local is used again. The generic name also hides which module is meant. I will chain the call straight onto this.GetModule<IUser>().user and this.GetModule<IBooth>().cfg. The `user` local stays, because it reads clearly.

Each branch still calls GetModule once, in the same order. The null behaviour does not change: a missing module throws at the same point it would now. The comment about recording the advertised item stays above its line. This is a pure refactor. Existing tests should show the diamond value update and the booth item id being recorded exactly as before.